When a notice (receipt types 2 and 7) is rendered as HTML, the page has no <title> in its head, so the window or tab caption is blank, unlike every other receipt type. The notice's heading already uses its own title (BT) and falls back to the generic type name. The page title should show that same text: the notice's BT when it has one, otherwise the type name. Every receipt view would then carry a proper caption, and the notice path would stop duplicating the HTML preamble.

Right now this method builds its HTML in two separate branches. For notices (hzlx "2" or "7") it writes its own head with only the charset meta and no title element. It puts the h3 heading from StaticLib.DereializeElement on "BT", falling back to title, then the TZNR lines, the SWJGMC/FSSJ signature block, and returns early. Every other type gets a head that includes <title>, then an h3 with the same text, then the table. So the notice page has no title, and the preamble is written twice in slightly different forms.

I'll resolve the notice title first. I compute a notice flag once, and when it is set I overwrite title with the BT value or keep the existing one. After that a single shared preamble serves both paths: the head with charset and title, then the h3. The notice branch then only appends its body paragraphs and signature and returns as before. The non-notice path produces exactly the same output as today, since title is untouched for it. I prefer this to just adding a title tag inside the notice branch, because that would keep the duplicated preamble, and the two copies would drift again.

Edge cases: BT missing gives null, and the ?? keeps the type name, as the heading did before. An empty BT string would now be used as-is in both title and heading, which matches the old heading behaviour. HtmlEncode still guards both uses. The PZHZLX title override runs before this, but it doesn't overlap notice types. A test should render a type-2 notice with and without BT and check that the <title> and <h3> both carry BT or the type name. It should also check that a non-notice receipt's output is unchanged.